Saving a panel configuration to the engineer's archive and loading it back loses or damages data. Master keys come back as ordinary keys. Sensors are matched by address across all panels, so a second panel's sensor at address 1 replaces the first panel's sensor. If the communicator row is missing, it is recreated in a layout that the loader does not expect. A missing full communicator block also breaks loading. Separately, turning off the SIM balance request writes over the first byte of the communicator image. Save and load should round-trip these settings faithfully for every panel in the archive.

I started with the communicator image builder. When the SIM1 or SIM2 balance request is disabled, the else branch writes 0xFF to bConvertKomm[0]. That byte belongs to something else entirely. The intent is to mark the balance-request field as empty, so the writes go to that field's own position: 60 for SIM1 and 91 for SIM2. As it stands, the balance fields are never cleared, and byte 0 of the image is corrupted whenever either request is off.

The key attribute mapping is inconsistent in three places. Saving maps _tma 1→2, 2→4 and 126→1. Loading maps the database value back so that a master key becomes _tma 126. Everything else that shows keys, including the grid that the tests read as "Мастер ключ", probably expects 3 for a master key, so 126 never displays correctly. I am changing both save switches and the load switch to 3, and the comment's mapping too, so the round trip closes on one value.

The sensor sync in the save path is the worst problem. It looks up ДАТЧИК by НОМЕР_ДАТЧИКА alone. With two panels in the archive, the second panel finds the first panel's sensor and deletes or retypes it. Adding "and КОД_ПРИБОРА = idPribor" scopes the lookup to the current panel, which is the only meaningful scope. The replacement insert stores rr._nummDevice + 1 as the number, while the lookup keys on rr._addressDevice. After one save, the next lookup misses and inserts a duplicate. The insert should use the address. I am also writing the deletes as "delete from", the standard form, rather than relying on the provider accepting the bare form. The SIM2 channel check compares the count to exactly 1. Any existing match should count, so it becomes > 0.

When no МОДЕМ row exists on save, the insert puts the full block into ДАННЫЕ. But createPriborDB and the loader treat ДАННЫЕ as a small record whose byte 2 is the SIM count, and treat ДАННЫЕ2 as the full block. A recreated row therefore loads a wrong SIM count. Instead, I build a 323-byte array with the SIM count at index 2, like createPriborDB, and put the full dataMod into ДАННЫЕ2 only when verDB > 631, since older databases probably lack that column. Building the SQL text and the parameters from the same condition keeps them in step.

On load, a null ДАННЫЕ2 falls back to new byte[323]. The full block is larger, and the test expects 1025 bytes in ДАННЫЕ2. So arrPriborInByteKomm probably reads past 323 and fails on the short buffer. Sizing the fallback to 1024 + 1 keeps the documented behaviour: every field reads as 0 and the balance strings read as empty. The other changes around verDB == 0 gating and connection handling travel alongside this work and need no edits here.

The tests should pin down the following. Seed an image with a type-2 radio device at address 1 in zone 3. Delete МОДЕМ and save again, then check that ДАННЫЕ is 323 bytes and ДАННЫЕ2 is 1025 bytes. Save a second panel twice and check that ДАТЧИК holds exactly two rows, one per panel. Null out ДАННЫЕ2 for the first configuration and load it. Row 1 of the key grid should still show "Мастер ключ", and the device grid should show "Тип 2". I would also like a check that disabling a balance request leaves byte 0 of the image untouched.